A help hint that opens within the level's first second closes right away. Its "close once a tower is affordable or the wave changes" check treats any current state as a change. Such hints should stay open until a tower actually becomes affordable or the state really changes.

Today HelpConditions captures exitintStateName in Start only when Time.timeSinceLevelLoad is more than 1. For a hint raised in the first second the field stays null. In the index 6 exit test, after the tower-availability loop, the current state name is compared against that null. Any named state differs from null, so GetExitCondition(6) returns true at once, and an early hint such as EventHelp105 closes before the player ever sees it. The delayed capture in Start is probably there for a reason, so I leave it alone. Instead, the exit test takes the current state name the first time it runs while the field is still null.

I put that lazy capture after the tower loop, so an affordable tower still closes the hint first. Hints started after the first second behave as before. I also update the doc and inline comments. The test should create a new user, start ShowHelp(105) at once, step two frames, and assert that GetExitCondition(6) is false with no errors.